The backward-search and binary-search helpers in ListCore check their index and count arguments against the wrong bounds.

- LastIndexOfCore accepts a start index equal to the list's size, which is one past the last element.
- Its three-argument form limits the count as if the search ran forward, so it rejects valid backward ranges. On a five-element list, starting at index 3 with a count of 4 is a valid backward range, but it is rejected.
- On an empty list, LastIndexOfCore passes a start of -1 instead of returning -1.
- SearchCore does the opposite: it limits the count as if the search ran backward. It can therefore reach past the list's used elements or reject valid forward ranges.

Searches should accept exactly the ranges that lie inside the list.

At the moment LastIndexOfCore(item) always calls items.LastIndexOf(item, size - 1, size). A comment accepts that an empty list passes start -1 and count 0. I would rather not rely on how the backing LastIndexOf handles a negative start. For size 0 I return -1 directly.

In both overloads that take a start index, the check is `startIndex > size`. That lets startIndex equal size, which is not an element. A backward search must start on a real element, so the check becomes `startIndex >= size`. The three-argument overload also caps count at size - startIndex, which is the forward rule. Going backward from startIndex, at most startIndex + 1 elements exist, so the cap should be startIndex + 1. The two-argument overload already passes startIndex + 1 as the count, so only its start check needs fixing.

The three SearchCore overloads have the mirror-image mistake. Each caps count at index + 1, and the first has a comment saying so on purpose. But Array.BinarySearch(items, index, count, ...) scans forward from index. The valid limit is therefore size - index. The old cap can exceed that: on a five-element list with index 4, it allows a count of 5. The backing array probably has spare capacity past size, so such a search would probably read unused slots instead of throwing. I apply the same fix to all three overloads, with the generic comparer, the non-generic comparer and no comparer, and drop the misleading comment. The index check `index > size` stays as it is, because a zero-length forward search at size is harmless.

A test should cover these cases:
- LastIndexOfCore on an empty list returns -1.
- A backward search starting at 3 with count 4 on five items finds index 1.
- A start index equal to size throws ArgumentOutOfRangeException.
- A forward binary search from index 2 with count 3 finds its item.